In the cylinder receipt screen, the handler that loads a customer's receipt keeps the receipt's source id in a local variable called `ss3`. The name says nothing about what it holds, so the load-and-fill logic is harder to follow and to maintain. The variable should have a descriptive name. Behaviour must stay exactly the same.

When a customer other than "-Select One-" is chosen after the form has loaded, the handler runs a reader and reads the `srcId` column into a string that starts as "0". It then fills the date and locks `cmbCustomer`. If the value is no longer "0", it passes it as the `@pSrcId` int parameter to `get_cylinderReceiptsub_on_srcId_count` to size grid `g1`. All of that hangs on a variable named `ss3`, which tells a reader nothing. I'll rename it to `srcId` to match the column and the stored procedure parameter. This is part of a wider cleanup of opaque names like `s12` and `s110` elsewhere.

This is a pure rename. I keep it a string with the "0" default, the `Equals("0")` check and the string value handed to the int parameter. Changing the type or the comparison would be a separate change in behaviour. I need to replace every use in the method and check that no other local or field in this scope is already called `srcId`. There is no new logic to test. A manual pass is enough: load a customer with existing receipts and one without, and confirm the grid fills as it did before.